When a run is torn down, whether by the host starting a new run or by a scene going away, GoalManager.Instance can still build a new manager while other objects are being destroyed. That stray manager carries into the next run. Tests currently work around this by resetting GoalManager's private statics through reflection. Teardown should never create a manager, and each new run should start clean without that workaround.

Today OnDestroy only sets _instance to null when it is the current instance. Only the quit path, through DestroySingleton, also sets isDestroyed. So when the manager is destroyed by teardown instead of by quit, Instance sees no instance and no flag. Any script whose own teardown touches GoalManager.Instance then creates a new one. That is why TutorialRun and StoreTests clear _instance and isDestroyed by reflection before each run, and others clear isDestroyed. I'll route OnDestroy through DestroySingleton so teardown and quit take the same path, and update the comment to say so.

With the flag now set after any destruction, something has to clear it when a new run begins, the way a script reload on Play does. HostSession.Start will clear GlobalStorage and reset isDestroyed, and the tests' reflection can go. I still need to check that no code path expects GoalManager to be recreated within one run after it is destroyed, for example across a scene change. A test should cover several runs in a row (Scores, Boss, Store). Each run should start with a working manager, and none should find a stray one left over from the last teardown.